A TemplateDocument does not know which DocumentType it is the template for. The link can only be followed from the document type's side, so anything that starts at a template cannot reach its document type. Templates also cannot say whether they were copied without their source's children, and callers need both facts.

TemplateDocument currently persists its DocumentLocation and its TemplateTypical through private fields marked Persistent and exposed by PersistentAlias properties. Nothing on it points back to a DocumentType, so a template only reaches its document type through that type. I'll add a persisted fDocumentType field with a DocumentType property that uses the same pattern and goes through SetPropertyValue, so XPO change tracking behaves as it does for TemplateTypical. I'm not using an Association attribute. The doc comment says the document type keeps the link in both directions, so I'm probably mirroring a plain reference that DocumentType already holds. I still need to check that DocumentType sets this property whenever it assigns or clears its template. Otherwise the two sides can drift apart.

I also need a flag for copies made without children. It is runtime state only, so HasChildren is NonPersistent and defaults to true. Only the copy code should be able to lower it, so the setter is private and an internal SetHasChildren is the only way to change it. A freshly loaded object therefore always reports true, and that is an edge case to keep in mind. Tests should cover these cases: DocumentType round-trips through a save, HasChildren starts at true, and a childless copy reports false.